The profile data helper that feeds the expandable profile list has field and parameter names that hide what they hold. Today the two maps are called `_dictionary` and `_groupDictionary`, and the constructor argument is `newList`. A reader has to trace the constructor to learn that one map goes from group name to merged children and the other goes from list position to group. Rename these so the names state their roles. Behaviour must stay exactly the same. This is part of a naming cleanup across the My Profile controls, to make the code easier to follow and to review safely.

ProfileDataHelper builds two lookups from the incoming controls. It skips any control that is not a Group or that has null Controls. For each new group Name it creates an empty child list keyed by that name. It also records the group model under a running position counter, which only advances for kept, first-seen names. It then appends every child of the current group to the list for its name. GetGroupCount returns the number of name keys. GetChild, GetChildrenCount and GetGroupText each go from a position to the group model and then, where needed, from its Name to the children.

The problem is naming, not logic. `_dictionary` says nothing about its key or value, and `_groupDictionary` sounds like it is keyed by group when it is really keyed by position. `newList` implies a replacement or a diff, but it is just the raw controls. I'll use `_childrenByGroupName`, `_groupByPosition` and `controls`, so each lookup reads as what it maps. The comments already explain the merge-by-name and the gap-free positions, and they fit the new names unchanged.

I'll keep the change to pure renames. The code invites some tempting tweaks: using TryGetValue instead of ContainsKey followed by the indexer, collapsing the two maps into one ordered structure, or making GetGroupCount use the counter. Any of these could subtly alter behaviour or widen the review. For example, the counter and the key count must agree by construction. I'll leave them. The public surface stays as it is: the class name, the method names and their signatures, apart from the constructor parameter name. A caller that passes the argument by name, as `newList:`, would break, so I should search for that. I doubt one exists.

The edge cases are all kept. Duplicate names still share one position and one merged child list. Out-of-range group positions still return 0 or an empty string. A child position past the end still falls through to whatever GetChild returns below. Since every use of both fields lives in this class, the renames stay local. The sibling renames in the suggestions filter, the combo and radio option lambdas, the reportee dialog, the time picker and the list's animation handler are independent. One of them corrects `UpdateViewMode` to `UpdateViewModel`, so that one needs its declaration checked, but that is outside this file.

A test should pin the behaviour so the rename provably changes nothing. Feed in a mix of a non-group control, a group with null Controls, two groups sharing a name and one distinct group. Then assert that GetGroupCount is 2, that the children at position 0 hold both groups' children in order, that GetGroupText(1) gives the distinct name, and that GetChildrenCount and GetGroupText for an unknown position give 0 and empty.